EquidistantPointsGrid accepts point sets that are not evenly spaced. When a later gap is narrower than the first, the check passes. Even when the check fails, a step is still computed. Non-equidistant input should give no grid values and no step, whether it comes from a file or from an array.

Today the equidistance check compares each gap against the first one with currentStep - step > 0.0000001. That is one-sided: a gap wider than the first is caught, but a narrower one, like 1.0 to 1.5 after 0 to 1, slips through as equidistant. Both constructors also set pointsGrid and _step to null inside the failure branch and then fall through to _step = GetStep(pts) anyway. So even a rejected set reports a step. Making the comparison use Math.Abs and putting the step computation in an else fixes both problems with the least change. Adding an early return would work too, but an else keeps the two constructors symmetric.

The test should cover both failure directions and both entry points. One case is a wider later gap read through ExecuteFromFile. The other is a narrower gap built from a jagged array. In each case Values and Step should be null. While I'm here, WriteFile can become private, as long as nothing outside this test class calls it, which I still need to check.